The GUI controllers pick screens with bare numbers: `showGUI(22)` for the store, `showGUI(19)` for home, and `39` as the stadium screen that info popups return to. The menu controller repeats `39` in about a dozen "build this first" alerts. Nothing in the code says what these numbers mean, so reading or changing navigation means guessing or looking up each value. A wrong digit compiles fine and quietly sends the player to the wrong screen. These calls should name the screens they target. Navigation must behave exactly as it does today.

In the menu controller, the store button calls `App.screen.showGUI(22)` before it sets `menuActual` and hides the back screen. The `button_home` branch calls `showGUI(19)`. Each negotiation, training, club and facility button checks whether the building has an employee, and all but the two stadium buttons also check that it has a level. If it does, it opens a web screen through `App.web.showScreen`. If not, it calls `App.main.createInfoPopup("ALERT", "aviso_construir_…", 39)`, where the last argument is probably the GUI screen shown after the popup. So 39, which the header controller tracks as "guiStadium", appears many times, and 22 and 19 appear once each, all without explanation.

The problem is that these values only carry meaning through scattered comments. The edificio controller has "//20 -> GUI edifici" and a note that screen 39 lets buildings be tapped again. The same integers appear in other controllers too: header, daily, hospital, ampliar and edificio all use 19, 39, 20, 10, 21 or 9. I want one place that names each GUI screen. Every controller should refer to screens by those names, so the mapping is written down once and a typo becomes a compile error.

I'll refer to these screens through named static members on `ScreenManager`: `home`, `guiStore`, `guiStadium`, `guiEdificio`, `guiAmpliar`, `guiRemodelar` and `guiMissions`. The names follow the labels already used in tracking strings and comments. I put them on `ScreenManager` rather than on `App` or in each controller, because `App.screen` is presumably the manager that receives these ids, so the names sit next to the thing that uses them. I prefer plain int constants to an enum. `showGUI`, `showPopup`, `createInfoPopup` and the `actualScreen != 19` comparison in the header all take or compare ints today. An enum would mean casts at every call site or signature changes across the project, which goes beyond making the numbers readable. Whether `ScreenManager` already defines some of these names, or which ones I need to add, still needs a look.

Some integers must stay as they are. The arguments to `App.web.showScreen(6)`, `(7)`, `(32)`, `(13)` and so on belong to the web view's own page numbering, not the GUI screen numbering. Mapping them onto GUI constants would be wrong, so they remain literals. The `menuActual` toggle and `hideAllMenus` logic in the store branch stay exactly as written. Only the screen argument changes.

Beyond the menu controller, I'll make the same replacement in the header (home, stadium, missions, and the tutorial check against home), daily (stadium on back and on parse failure, home as the popup target), hospital, ampliar (edificio on cancel/back, ampliar for the screen and its error popup) and edificio (remodelar, edificio, stadium). Existing comments such as "//20 -> GUI edifici" can stay; they are still accurate. Other callers that still pass literals probably exist elsewhere, and I should search for `showGUI(`, `showPopup(` and `createInfoPopup(` with numeric arguments.

Each constant must equal the number it replaces: `home` 19, `guiStore` 22, `guiStadium` 39, `guiEdificio` 20, `guiAmpliar` 10, `guiRemodelar` 21 and `guiMissions` 9. A test should pin these values, so that a renumbering can't silently change where the store, home and back buttons, and popup dismissals, lead. A quick manual pass should confirm three flows: the store toggle still opens and closes, home from the footer and header still lands on screen 19, and a "build this first" alert still returns to the stadium.